When a legacy radio button group that was made as a row or a column is saved to window data and rebuilt through the factory, the rebuilt group does not come back with all of its buttons. A saved and reloaded layout should have the same buttons as the group it was saved from.

Groups made with cuiRadioButtonGroupLegacy.makeRow or makeColumn build a set number of buttons when first created. A round trip through getWindowData and cuiFactory.make probably loses what the group needs to rebuild them. Either the button count or the row/column layout is not written into the serial attributes, or the factory path never recreates the child buttons. I still need to check which in the group's serialization and in the factory. The fix belongs there, so that the data carries enough to rebuild the group, rather than having callers add the buttons again after loading. Fixing it in the callers would leave every saved layout broken.

The test should cover both a row and a column, since they are separate constructors and may store their layout differently. It should make each group with three buttons under a plain top window, rebuild it from its own window data, and check that getButton(2), the last one, exists on the copy. That check probably fails today because getButton returns null for a button that was never recreated. Checking the last index catches a partial rebuild as well as a missing one.